In the local HTTP handler of the Spine preview tool launcher, the ping and export branches each serialize a result into a throwaway local string and then pass it to WriteJson. These single-use temporaries clutter the request code and add nothing. The handler should read more simply, while responses, status codes and error handling stay exactly as they are.

In the ping branch, the handler builds a diag dictionary, attaches it to ping, serializes ping into pingJson and hands that to WriteJson with status 200. The export branch works the same way. On success, DoExport's result is serialized with a JavaScriptSerializer whose MaxJsonLength is raised to 512 * 1024 * 1024, stored in json, then written. On failure, an err dictionary carrying ok=false and the exception message is built, the first line of the message is logged through DiagLog, and err is serialized into errJson and written with status 200. None of these locals is read anywhere else, so each one only adds a line.

I'll pass each Serialize call straight to WriteJson. I'm keeping the configured ser instance for the success path. Swapping it for a fresh serializer would drop the raised MaxJsonLength and could make large exports fail. The order of evaluation doesn't change, so a serialization exception on the success path still lands in the catch block. A test should check that ping, a successful export and a failing export still return the same JSON bodies, each with status 200.